Custom import/export schemas loaded from the SQL database are built without the background worker that the built-in schemas (Kapitalzusage, Mandant, Vektoren) receive. As a result they cannot work with the import/export background worker the way the built-in ones do. Custom schemas should get the same worker as the built-in ones.

Today ladeSchemas takes only the dictionary and builds each custom schema with New ImpExpGenerell(strName), trimming names before using them as keys. The built-in logics in the API module are each constructed with bwImpExp, so the custom ones are the odd ones out. They have no worker reference, and probably cannot report progress or react to cancellation through it. I will give ladeSchemas a BackgroundWorker parameter and pass it into the ImpExpGenerell constructor. In the API module, the call then passes bwImpExp along with umsetzungsLogiken.

I could have had ladeSchemas reach for a shared worker itself. Passing it explicitly matches how the built-ins are wired and keeps the module independent of the form. ImpExpGenerell needs a constructor taking the worker first and then the name; I still need to check that it exists and what it does with the worker. Duplicate trimmed names still throw from Dictionary.Add and abort the whole load. A test should check that each loaded custom schema holds the same worker that was passed in.